The zeppelin's backing field for its health is named `hl`, which tells a reader nothing. The same cryptic naming shows up in the carrier, health bar and level bar scripts. Give these fields descriptive names, so the health and experience logic can be read and maintained without guessing what each one holds.

In `ZeppelinMultiplayerMove`, the `hitsLeft` property is backed by a private float `hl`, which starts at 20. The setter stores the value, scales the `healthBar` width by the remaining fraction of `hitsToDie` (clamped at zero), and on first reaching zero or below sets `down`, turns on gravity and calls `ZeppelinDown`. The two-letter name hides the link to `hitsLeft`. The sibling scripts repeat the pattern with `hl`, `ce`, `te` and `me`.

I am renaming the field to `m_hitsLeft`. The prefix says it backs `hitsLeft`, and it avoids clashing with the public property name. Dropping to an auto-property would not work, because the setter has side effects. The change is purely a rename, and behaviour must not change: the initial value, the clamp, and the `down` guard against firing `ZeppelinDown` twice all stay as they are. The field is private, so only this class uses it. A quick test should show that damage still shrinks the bar and that hitting zero triggers the fall exactly once.